Some local variable names in the actor and AI code are misleading. They make the knockback, projectile-spawning and alignment logic harder to read than it should be. One name says "temp" for the rigidbody that gets the death knockback. Another says "temp" or "local" for the spawned projectile clone. A third says "Transform" for what is actually a position vector. I want names that say what each value is, with no change in behaviour, so later work on these paths is less error-prone.

In ActorCore's death handling, the Rigidbody fetched with GetComponent is stored as tempRB. It then gets an upward VelocityChange of 8 and a sideways Impulse of 10, either right or left depending on favorLeft, before the state machine switches to DeathState. In the projectile spawn, the instantiated object is proyectileAttackTemp and its Attack component is proyectileLocalCloneAttack. Neither variable is temporary or local in any meaningful sense. One is simply the clone, and the other is the clone's Attack. In AIState.AlignWithPlayer, MonsterTransform holds transform.position, a Vector3, not a Transform. That misleads anyone reading the Z-alignment comparisons.

I'll rename tempRB to body, the clone to proyectileClone, its Attack to proyectileCloneAttack, and MonsterTransform to MonsterPosition. I'm keeping the existing "proyectile" spelling rather than fixing it here. That keeps this a pure rename and matches whatever naming the rest of the project probably uses. I'm deliberately not touching surrounding oddities. Those include the GoingRight assignment on the prefab asset, the duplicated upward force in both branches, and the mixed use of OwnerGameObject.transform.position after MonsterPosition is taken. Changing any of them would alter behaviour or need its own review.

Every use of each variable is inside its own method, so the renames are contained. I only need to make sure every occurrence is updated and nothing else shadows the new names. Behaviour should be identical. A play-through can cover it: death knockback direction, projectile spawn position and facing, and enemy Z-alignment within 0.5 units. All of these should be unchanged, and compiling cleanly is the main check.